When a division update is refused partway through, for example by a multiple-choice question whose options do not fit the options column, the API returns an error. The division name written before the refusal still stays saved. A failed update should leave the division exactly as it was.

DivisionsBLL already builds its own MySqlConnection in _conn. It still hands the raw connection string to DivisionsRepo, and in the update path to a new UsersRepo. Each repo therefore probably opens its own connection. A transaction the BLL starts on _conn cannot cover the repo writes, so the rename commits on the repo's connection. When the checklist insert then fails on the long options, rolling back _conn undoes nothing the repos did. To fix this, both repos need to receive _conn itself, so every write in the update shares one connection and whatever transaction the BLL holds on it.

This assumes DivisionsRepo and UsersRepo have, or gain, constructors that take a MySqlConnection. They must use it without opening or disposing it themselves, and must attach the BLL's transaction to their commands. I still need to check that, and to check whether other places construct these repos with strings. The test should create a division named "Electrical", send a PUT that renames it to "Electrical Works" and adds a question with thirty options, expect Status "Error", and confirm that a GET still returns "Electrical".